The code that exports map styles to render-theme rules checks the style flags with bare numbers. Symbol, line and path-text export all test flag 2 to decide whether to emit a label, and the reader has to guess that 2 means "hide name". These checks should name the flag they mean. This makes the export code easier to read, and a renumbering of the flags would no longer break it without notice.

In the render-theme export, three places build rules from a style `m` and guard the label part with `m.Flagstyle.IsFlagNotSet(2)`. One builds a caption around a symbol, one handles lines, and one builds `renderthemeRulePathText`. The 2 is a magic number. From what each branch does, it means "hide the name": when the flag is clear, the label colour is read through `ToLabelStyleExtra(0)` or the path text is created. The style code elsewhere uses `IsFlagNotSet(1)` in the same way for "keep bitmap colours". So I'm replacing these literals with named members of `EnumsConsts.eFlagsStyle`, here `HideName` and there `UseBitmapColors`, cast to int because `IsFlagNotSet` takes an int.

The behaviour must stay exactly the same. That holds only if `HideName` has the value 2 in the enum, and the enum's values still need a check against how `IsFlagNotSet` reads its argument, as a bit index or as a mask. I'm not changing any logic around the checks. Any other bare `IsFlagNotSet`/`IsFlagSet` calls in the project probably deserve the same treatment and need a search. A test should show that a style with the hide-name flag set exports no caption or path text, and that one without it still does, for all three rule types.